When a device import finds a device whose title or address already exists, the error message names the wrong thing. It shows whatever word sits at the current parse position, not the conflicting value. The message should name the duplicate title or address itself, so users can find and fix the offending entry.

During import, after a device is built, the code checks `Builder.CoordinatorDataStore.DeviceTitleExists(device)` and `DeviceAddressExists(device, device.Address, device.Port)`. Each failure appends a formatted text to `errorMessage`. Both messages fill their placeholder with `GetWord(sa, index)`, which is just the token at the parser's current index. By the time these checks run, that is probably unrelated to the title or address, so the user sees a misleading value.

The fix is to pass the value that actually collided: `device.Title` for the duplicate-name message and `device.Address` for the duplicate-address message. The address check also compares `device.Port`. I'm keeping the message to the address only, since the format strings probably take a single argument, and that still needs a look. The comment below these checks says the entry is added even with a non-empty error, and that behaviour stays as it is. A test should import a duplicate title and a duplicate address separately and assert that each message contains the respective value.